The build game mode no longer compiles against the reworked AI and building code. Agent IDs are now plain integers, the strategy enum lives in a different namespace, the range-indicator modes on buildings have been renamed, and the shield HUD's initializer needs an extra argument. The raid mode, scavenger camp, camera focus and testbed have already been brought in line. The build mode should be updated the same way, so the project builds again and build mode keeps its behaviour: retreating a defeated hero, starting the shield displays, and toggling building range indicators.

Today the build mode imports TorviVia.AI and compares the hero's AgentStrategy.CurrentAgentID directly against StrategyAgent.STRATEGY_HIDE. The agent manager now stores the current agent's ID as an int, with -1 meaning no agent has been entered yet. StrategyAgent no longer comes from that namespace. I drop the using and cast the enum to int, which matches how the scavenger camp and camera focus code now compare against StrategyAgent values. The retreat guard means the same thing as before: a defeated hero whose current strategy isn't hide gets MakeHeroRetreat. One edge case is worth remembering. ChangeAgent only takes effect on the next Update, so CurrentAgentID stays on the old agent until then. The hero could therefore pass this check on more than one frame before the switch lands. The guard already worked that way, and I'm not changing it.

ShieldHud.Initialize now takes a second boolean. Build mode passes false alongside mZombieBunkerThreshold, while mTownHallShield.Initialize keeps its single argument. Both displays still start from the failure threshold, as the comment says. I should check what the flag controls in the HUD, to confirm false is the right value for build mode.

The larger part is SetBuildingRangeIndicatorsEnabled. RangeIndicatedBuilding.Mode no longer has Off, On or FriendlyAttraction. Raid mode now uses NearestEnemyAttraction, NearestEnemyTarget and Manual, with Manual as the "disabled" branch. I follow that pattern:
- Armed buildings and discos use NearestEnemyTarget when the flag is on and Manual when it is off.
- Fire halls use NearestAllyFire when on and Manual when off; this is the closest match to the old friendly-attraction intent.
- Attractors previously got Manual when on and Off when off. With Off gone, both branches collapse to Manual.

The flag is still passed through to SetupRangeIndicatedDecoy. I should check whether the attractor loop body also reads flag directly to hide the indicators, so that attractors don't show ranges when they should be off. I'm not reconstructing the old Off behaviour some other way, such as a custom mode. Raid mode already treats Manual as the resting state, and adding a local workaround would split the two modes apart.

Other build-mode code that touches range modes or agent IDs may have the same compile errors, and I'll sweep the rest of the file for them. Outside this file, raid mode's TorviVia.Barracks qualification and the testbed's None/TYPE_NULL replacements are handled with their own files.

A test should check three things. First, a defeated hero is sent to hide and isn't re-sent once STRATEGY_HIDE is current. Second, toggling range indicators on and off gives armed buildings and discos NearestEnemyTarget or Manual, fire halls NearestAllyFire or Manual, and attractors Manual in both cases. Third, the shield HUD starts at the bunker threshold.